Building a category tree returns only the root category. The child categories are looked up and built, but they are never attached, so the root and every inner node end up with no sub-categories. Callers need the full hierarchy, each category holding its children and their children below it, so the shop's category structure can be synced and shown.

Today GetChildrenTree wraps the category in a Node, fetches its children with GetChildren, and calls AddChildren on a fresh node for each child. AddChildren does the same thing one level deeper whenever a category has children. Both places throw away what AddChildren returns. The lookups and recursion all run, but nothing links a child to its parent. The result is a lone root, which is exactly what the doc comment admits.

The fix is to keep each returned node and add it to the parent's Childs. In GetChildrenTree the parent is kategorie, and in AddChildren it is node.Value. I am attaching to the category's own Childs, not inventing a separate child list on Node. Consumers probably read the hierarchy through Kategorie.Childs, and this keeps the recursion unchanged. I still need to check that Childs is always initialised and that its element type accepts the returned node. A null result from GetChildren still yields a bare root. An empty list in AddChildren still falls into the else branch, which I am not changing. I will update the summary comment to match. A test should build at least three levels and check the child counts at each depth. It should also check that a leaf ends up with an empty Childs.